The F8 account list for an asset's cost centres (the Obsluga_wykazu window opened by the P_F8_Konta_MPK program) fails to show the event group and event symbol defined for the asset's line. The list window itself shows them, but when the list is reached through F8 those columns come up empty. The reason is that the event and cost-centre lookups are never set up there. Users need the events for the asset's year, month, KRST, inventory number and line to appear, just as they do when the window is opened directly.

Today, when dbInit is set, InitializeData rebuilds the models and takes only the main source, DataSourcetableDefKontMPK, from the parent task. It clears the lookup sources, for example DataSource39tableSMPK and DataSource44tableSMPK, to null and never rebuilds them. Its comment says exactly this: every lookup source is dropped. So the four lookup links (tableDefZdarzMPKLink13, tableDefZdarzMPKLink27, tableSMPKLink39, tableSMPKLink44) have no source behind them. tableDefZdarzMPKLink27 therefore never finds the DefZdarzMPK row for the current line, and GrZSKUP and SyZdarzSKUP stay empty.

The fix is to build the four lookup sources inside the dbInit branch, the same way the parent builds its own. For each link that means setting its fields, creating its table, setting the where-filter on the key parameters and setting the order from the chosen key. For Link27 the filter is Rok, Mies, KRST, NrInw and NrKol. For Link13 it is RokS, GrpNum, NrDok, Rok, Mies and NrKol. Both SMPK links filter on Rok and KontoMPK. I could reuse the parent's sources, as the main source does. But a lookup source holds per-view filter state, and the point of dbInit is that nothing from an earlier view survives, so building fresh ones fits better. The doc comment on InitializeData has to be updated to match. The case with no parent task still initialises nothing.

The test should pin down the Link27 lookup from start to finish. It points TableDefZdarzMPK at a salted scratch source, clears it, and inserts a definition for 2024, month 2, KRST 491, inventory number "A1", line 1, with group "G1" and event "Z1". It adds a matching account for month 2 and then runs IP_F8_Konta_MPK. A timer waits for a visible Obsluga_wykazu window, which means polling with a tick limit and closing all forms if the window never appears, so the test cannot hang. It then reads table.tableDefZdarzMPKLink27 and expects "G1 Z1". The finally block must call ResetSource so the scratch source does not leak into other tests.